The call-subworkflow step's selected workflow, slot instance data and return-field values use a partial name for the smart-field Expression type. The condition rule's left operand does the same. From inside their workflow namespaces, that name binds to the workflow-level ConfiguredSmartFields namespace instead of the shared core one. These classes should hold the same core Expression type that the rest of the object model uses. Then a loaded process builds, reuses and stores these values as one consistent type, and return-field values are no longer lost or mismatched.

In the constructor that reads the JSON, this class calls `controller.GetComponentId(json.selectedWorkflow, typeof(ConfiguredSmartFields.Expression))`. A positive id means the controller already holds the expression, and it is fetched with `GetObject<ConfiguredSmartFields.Expression>`. Anything else builds a new one from the JSON. `slotInstanceData` follows the same rule. `processReturnFields` is created through `CreateVariantDictionary<string, ConfiguredSmartFields.Expression>`. `InitializeComponent` and the public property types use the same partial name.

C# resolves a partial name like `ConfiguredSmartFields.Expression` by walking outward from the enclosing namespace, which here is under `ObjectModel.Workflow.Process`. The first namespace it meets that has a `ConfiguredSmartFields` member is `ObjectModel.Workflow`, and `ObjectModel.Workflow.ConfiguredSmartFields` is a real namespace. So the name binds to the workflow-level namespace, not to the core one under `ObjectModel.Core` where the shared Expression probably lives. The rules class under `ObjectModel.Workflow.ConfiguredRules` has the same problem for `leftOperandValue`. Depending on what the workflow namespace still declares, this is either a build break or a quiet binding to the wrong type. I should check which before relying on either.

I could add a `using` alias, or spell out `global::SourceCode.WebDesigner.Framework.ObjectModel.Core.ConfiguredSmartFields.Expression`. I prefer prefixing with `Core.`. Walking outward, the first namespace with a `Core` member is `ObjectModel`, so the prefix lands on `ObjectModel.Core.ConfiguredSmartFields`. The new `CodeGen.Core.ConfiguredSmartFields` namespace sits under `Framework.CodeGen`, which is not an enclosing namespace, so it cannot capture the name. An alias would hide the type at each use, and the fully qualified form is noisy. The `Core.` prefix is short, and both files can use it the same way.

Every occurrence must change together, and this matters most for the dictionary. `VariantDictionaryCollection.Add(key, object)` stores the value only when `value is TValue`. Otherwise it stores `default(TValue)`. If the controller builds core Expressions while `processReturnFields` is still declared with another Expression type, every return field would come back null and nothing would fail. For the same reason, the `typeof` passed to `GetComponentId` must match the `GetObject<T>` argument, the type built with `new`, and the property type. Otherwise the reuse lookup could miss an existing object and build a duplicate.

The controller also has to receive its arguments the same way everywhere. The smart-field class under `ObjectModel.Workflow.ConfiguredSmartFields` calls `GetObject<Expression>` with the JSON before `this`, while these callers pass `this`, then the JSON, then the index. That call needs the same order. The code-generation side is getting its own `IExpression` and `IConfiguredSmartField` contracts and a `ConfiguredSmartFieldTypes` enum that mirror the object model. Those need no change here, but whatever else refers to these properties by type probably needs a look.

A test should load a process containing a call-subworkflow step. It should assert that `selectedWorkflow` and `slotInstanceData` are core Expressions, and that a positive component id yields the existing instance rather than a copy. It should also assert that `processReturnFields` entries are non-null core Expressions, not defaults. A similar check on a condition rule's `leftOperandValue` would cover the rules class.